Processing incoming curve data can crash with a null reference in two places: when the list of known axis types has not been set up yet, and when a run has no chip or no chip spots while data points carry a flow channel. Data should still be processed without throwing.

When new curve data arrives, the code looks up an existing axis in AxisTypeList with FirstOrDefault on the x-axis name and unit. If AxisTypeList was never initialised, that call throws before the "create a new axis if needed" branch can run. Later, for data points with a FlowChannel, it resolves a Spot through Run.Chip.ChipSpots. A run without a chip, or a chip whose ChipSpots collection is null, throws there too.

For the axis list, the simplest fix is to make sure AxisTypeList exists before the lookup. Then the existing "not found, create one" path handles the empty case, and anything added later is kept. For the spot lookup, I'll use null-conditional access on Chip and ChipSpots. A null result falls into the existing spot != null check, so the point is just left without a spot. I'm not reworking how either property gets populated, since that probably belongs elsewhere. Tests should cover a null AxisTypeList producing a new axis entry, and a run with a null Chip or null ChipSpots processing without an exception.